When a water product with fixed rows and circuits is rated against a required air outlet temperature or a required capacity, the result carries no surface or capacity reserve, so the product screen cannot tell whether the product meets the duty or falls short. A rated product should report its reserves in the same way a selection does: positive when it meets the requirement, negative when it misses it.

In the fixed-calculation path of the water coil, once the fluid-condition check passes, the computed state goes straight to Publish(s). Its SurfaceReserve and CapacityReserve are never filled in, even though the user may have given a required outlet temperature or a required capacity. The reserve comparison against the duty exists in the selection path through Design(), but the fixed path never calls it. I plan to reuse that instead of writing a second reserve calculation that could drift from the first. I call Design() only when a duty is actually given, meaning RequiredAirOutletTemperature has a value or RequiredCapacity is above zero. Otherwise there is nothing to compare against, and I leave the reserves as they are. If Design() returns null, nothing is copied either. Whether Design() has side effects on the coil state still needs a look before I rely on it here.

The test follows what the product screen does for a water product. It builds a heater with 2 rows and 6 circuits, air entering at -10 and water at 70, and runs CalculateFixed() twice: once against an outlet of 15 and once against 35. Both runs must finish with error code 0. The achieved outlet temperature should lie between 15 and 35. Against 15, both CalculatedReserveCapacity and CalculatedReserveSurface must be positive; against 35, both must be negative. This pins the sign of the reserves on either side of the requirement.